The tests look up VMs from DC0's vm folder by name in many places, and each place repeats the same lookup expression. Two test classes also keep their own private copies of a little helper for this. In one copy the lookup is wrapped through `Ref(...)` and in the other it goes through `.Ref`, so they are not written the same way. I want one shared way to get a VM reference by name that every test class can use, so the tests read cleanly and do not drift apart.

Today the management tests (TasksEvents, Alarms, ScheduledTasks, Performance) each spell out `Server.Child(Server.VmFolder, "VM0").Ref` or the VM1 form. HostTests, InventoryTests, PropertyTests and RuleTests do the same, some with `.Ref` and some with `Ref(...)`. AdministrationTests and VirtualMachineTests each define a private `Vm(string name)`, one returning `.Ref` and the other `Ref(Server.Child(...))`. The repetition is noisy, and having two private helpers invites them to diverge.

The obvious fix is to lift a single protected `Vm(string name)` into the shared `StandInTest` base, next to the existing `Ref` helper. It returns `Server.Child(Server.VmFolder, name).Ref`, with a short comment saying it is the VM of that name in DC0's vm folder. The two private copies then have to go. Otherwise they would hide the inherited method, and likely draw a compiler warning. I'll settle on the `.Ref` form. The base's `Ref` helper appears to return `o.Ref` in the end, so the `Ref(...)` call sites should give the same reference. Still, I should check that `Ref` has no side effect that those tests depend on. Every call site then becomes `Vm("VM0")` or `Vm("VM1")`. In HostTests, the autostart array can simply list `Vm("VM0"), Vm("VM1")` and drop the Select/ToArray.

This is a pure refactor, so no new test is needed. The existing tests should keep passing as before, and that shows the helper gives the same reference each call site got before. I'll also search for any leftover inline `Server.Child(Server.VmFolder, …)` lookups so the cleanup is complete.